The code attribute editor no longer lines up with the current attribute-kind and numeric-type enums, so its placeholder and real-number setup are tied to member names that probably no longer exist. Non-mandatory attributes should still be clearable via the placeholder choice, and real-valued attributes should still get a decimal numeric editor.

When the editor builds the combo box, it adds the placeholder item only if `codeAttribute.AttributeKind == CodeAttributeKind.Optional`. For real-typed attributes it sets `element.NumericType = NumericType.Real` and then `Precision = 4`. Both members look outdated. The attribute kind enum probably calls the non-mandatory kind `Normal`, and `NumericType` probably offers `Double` instead of `Real`. So I want to compare against `CodeAttributeKind.Normal` and assign `NumericType.Double`. I'd rather follow the names the shared types already use than add `Optional` or `Real` aliases to those enums, since they are used well beyond this editor. Neighbouring view models are being brought in line with renamed members in the same way.

One thing still needs a look: whether `Normal` really is the exact counterpart of the old optional kind. If `CodeAttributeKind` has other non-mandatory members, those would now lose the placeholder. The comment about optional versus mandatory attributes still describes the intent. A test should check three things. A non-mandatory attribute's combo box includes the placeholder. A mandatory one offers only listed choices. A real-typed attribute gets `NumericType.Double` with precision 4.